The triangle-mesh validation scan in the hull code starts its search for a matching edge at the wrong triangle, so it can miss or misreport errors. The per-edge debug dump also prints columns that are incomplete or misordered. Both should follow the mesh's three-edges-per-triangle layout.

In the scan loop, after taking half-edge num2, I look up the vertex at TriMesh.NextHalfEdge(num2) and then search forward from index i for a matching edge. The start is computed as num2 + 3 - num2 % 2. Triangles hold three half-edges each, so subtracting num2 % 2 doesn't land on the start of the next triangle. Depending on num2, the search can begin inside the current triangle or skip part of the next one. Using num2 % 3 gives num2 + 3 - num2 % 3, which is always the first half-edge of the following triangle. That matches the triangle-of-edge grouping and avoids comparing against siblings in the same triangle.

The debug string builder uses a six-column format string but passes only four arguments. I'm filling it with the edge's start vertex, the next edge's vertex, the next and previous half-edge indices, the triangle number and the adjacent edge, which keeps the column count matched. A test should check that a mesh with a duplicated directed edge across different triangles is detected, whatever num2's position within its triangle.